The swipe command in the host computes the swipe's end position twice, once for the Moved touch and once for the Ended touch. It should compute that point once and reuse it, so both phases always land at the same place and the code is easier to change.

The swipe handler picks a `by` offset from the direction: left, right, up or down. For "down" the offset is (0, -Screen.height / 4f), and anything else throws ArgumentException. It then sends three touches through EngineLoop.SetTouches, with an EngineLoop.Frame() after each. The Began touch sits at `from`. The Moved and Ended touches each build their own new Vector2(from.x + by.x, from.y + by.y). The two expressions match today, but a later change to one of them, such as adding an intermediate step or clamping, could easily miss the other. Then the finger would lift somewhere other than where it last moved.

I'll compute the destination once, as a local `to`, right after the direction switch and before the first touch, and pass it to both the Moved and Ended touches. I'm keeping this local rather than adding a helper, because only this method needs the value. Behaviour does not change. The same three frames run in the same order with the same positions, and the invalid-direction path still throws before any touch is sent. A test should check that, for each direction, the Moved and Ended touches report the same position, equal to `from` plus the expected offset.